The named arguments on the CustomDisplayName attribute across the generated Ifc4 classes are misleading. The argument called "displayName" actually holds a resource key, not a display name. The one called "fallbackPropertyName" holds the text shown when no localized resource is found, and it is used on classes as well as on properties. The argument names should say what the values really are, so that people reading or generating these attributes use them correctly.

Right now every generated type and property in lorvato.Ifc4 has an attribute such as CustomDisplayName(displayName: "CLASS_IFCMATERIAL_DisplayName", fallbackPropertyName: "IfcMaterial"). The first value is clearly a lookup key in a resource table. The second is the plain text to fall back on. For class-level attributes like IfcClassificationReferenceReferencedSource or IfcExternalInformation, that second value is a class name, not a property name. I'm renaming the constructor parameters to resourceSid and defaultDisplayName so the names match their roles. The values and their order stay exactly the same, so lookup behaviour shouldn't change.

Because these are named arguments, renaming the parameters in the attribute's constructor breaks every call site. Every generated file has to be updated together: this one, IfcMaterial, IfcProductRepresentation, IfcClassificationReferenceTokens, and the rest. The generator template probably needs the same rename, or the next regeneration will bring back the old names. I'll also check any reflection code that reads the attribute's properties by name. A useful test resolves a known key, for example the display name of the Item property here, and confirms that a missing key still returns the default text.